When a new version is found but the downloaded updater cannot be started, the app fails silently: the user sees the shutdown notice and nothing else. The update error should be shown. A failed sync step should also stop the spinner safely rather than touching it directly.

Right now the catch in initUpdate is empty. If launching the downloaded updater throws, for example because the file is not an executable, the exception is swallowed. The user only gets the "A Aplicação será encerrada para a sua atualização!" notice and never learns why nothing happened. I'll show ex.Message in a MetroMessageBox owned by fPrincipal.fprincipal, titled "Erro initUpdate()". This matches how the order screen now reports its errors instead of rethrowing them.

In the sync's catch, spin.Spinning = false runs on the worker thread. The log update next to it already goes through BeginInvoke(logd, ...), so the spinner is probably being set from the wrong thread. I'll marshal that through BeginInvoke(stopd), which presumably stops the spinner, so the failing path matches the log update. The existing behaviour of logging "Erro - " and dropping progress to 0 stays as it is.

A test should serve a version file whose download is an image, then run the sync. It should check that the shutdown notice comes first and that a second message, the error, follows it.